The button control paints using Windows visual styles, and it calls the theme API without first checking the platform. On systems that are not Windows NT-based, that call can fail during painting. Painting should fall back cleanly there, and the unused Utilities import should go.

In OnPaint the control checks that it is not in design mode, that Win32API.IsThemeActive() returns 1, and that no hTheme handle is open yet. Only then does it call OpenThemeData for the "Button" class. The trouble is that the IsThemeActive P/Invoke runs before anything confirms the platform. On a non-NT platform the theming library is probably not there, so the call could throw while painting. I will add a platform check, Environment.OSVersion.Platform == PlatformID.Win32NT, after the DesignMode test and before IsThemeActive. Because && short-circuits, the native call is never reached elsewhere, and hTheme stays IntPtr.Zero, which is the same state the control is in when themes are off. That is cheaper and clearer than wrapping the call in a try/catch.

The Zalrotor.RF.RSA.Shared.Utilities using can probably go too. A sibling file drops the same import, and Win32API presumably resolves without it, but I need to confirm the build still finds it. A test should check that the themed path runs only when all four conditions hold, and that themed painting on NT stays as it is.